When the saved game state in PlayerPrefs is corrupt or truncated and no longer parses, starting a session should still load the saved game parameters, such as the selected player, and the achievement progress. A single bad entry should not throw away the player's other saved data.

The test extends the save round-trip. It stores a truncated JSON string under "UserInfo." plus the GameState type name, resets GameParameters.Instance.inParameters and the achievement progress list, and builds a new UserSession. It then expects selectedPlayer to be 2 and the "KN" progress to be 5.0 again. So today a parse failure on the game state probably aborts the rest of the load, or is thrown before the other parts are read. I still need to check the UserSession constructor for how each stored part is read and where the exception escapes.

I want the load to handle each part on its own, so that a failure in the game state does not skip the parameters or achievements. A fresh default GameState is the likely fallback for the bad entry, but I still need to confirm that. Clearing everything on any error would be simpler, but it would wipe good data, and that loss is exactly what this test guards against. The test pins down that the other two parts come back intact and that the constructor does not throw.